The light-info panel's numeric input handlers spell their working variable "inputNunber" throughout. The handlers cover position X/Y/Z, rotation, scale, light range, spot angle and intensity. The misspelling makes the code harder to read and search, and every future edit copies it. Similar misspellings elsewhere in the project are being corrected at the same time. I want this class to use the correct spelling consistently. Nothing else should change: clamping, minus-sign handling, decimal-point handling and the values pushed to sliders and the selected object must stay exactly as they are.

Each of the eight input-field callbacks in LightInfoBase has the same shape. It copies the incoming string into a local named inputNunber, and it either returns early on a lone "-" or strips the minus sign. It then normalises the decimal point, usually with ToolMgr.Ins.SwitchPiontStr, and parses the result with float.Parse. Out-of-range values are clamped by overwriting the string with a literal such as "100", "-100", "359.99", "10", "179" or "15". Finally the callback parses the string again to set the matching slider and the property on currSelectedObj: position, local Euler Y, uniform scale, or the spaceLight's range, spotAngle or intensity.

The problem is only the name. "inputNunber" is a typo for "inputNumber", and it appears dozens of times across these methods. Anyone searching for the variable or reading the clamping logic trips over it. The same kind of cleanup is happening in other classes in this pass, for example wihgtHeights, hasRefence, patten, directtion and webJigglePostion. This class should match them.

I'll rename the local to inputNumber in every handler and change nothing else. Every token stays the same apart from the identifier. That includes the comparisons (>= 100, <= -100, >= 360, <= 1, >= 179 and so on), the replacement strings, the early-return condition and the order of Parse calls. The code has other awkward spots. One is the SwitchPiontStr method name on ToolMgr. Another is the repeated float.Parse calls that could be collapsed into a single parsed value. I'm deliberately leaving both alone. Renaming SwitchPiontStr would reach into ToolMgr and every caller of it, which probably extends well beyond this class, so it belongs in a separate change. Restructuring the parsing would turn a pure rename into a behavioural change that needs its own review. Keeping this strictly mechanical means the result can be checked by reading, not by reasoning about new logic.

Because the variable is method-local, the rename can't affect anything outside each method. No field, serialized property or public signature changes, so Unity inspector bindings and listeners registered for these callbacks are unaffected. The main risk is a missed occurrence. Since inputNunber would no longer be declared, any leftover use fails to compile instead of silently doing something different. I still want to search the file afterwards for the old spelling, including inside the spot-angle handler's own decimal-point branch (the Split('.') path and its else), to confirm nothing remains. The existing comments, both the Chinese step comments and the English notes about clamping, don't mention the variable name. They stay accurate.

Nothing else in the project should reference this local, but I'll search the whole codebase for "inputNunber" anyway. The same copy-pasted handler pattern probably lives in sibling info panels, and those would be worth fixing in the same spirit.

For verification, a compile is the main guard. Beyond that, the test to pin down is that behaviour is identical before and after, using the cases the comments already describe. Position X given "150" should set the slider and the object to 100, and "-250" should give -100. An input of 42.5 should pass through. Scale "12" should give a uniform 10, and "-2" should become 2. Spot angle "200" should give 179, "0.5" should give 1, and "12." should parse as 12. Intensity "20" should give 15. A lone "-" on the position fields should still return without touching anything.